The shared common data library's root namespace is being renamed from isys to welrobex. The self-service rota DTO for rescheduled shifts still names isys.Common.Data for its base class and its column-mapping attributes, so it will not build against the renamed library. It should reference the new namespace and keep the same mappings and behaviour.

EmployeeRescheduledShiftDTO derives from isys.Common.Data.BaseObject<EmployeeRescheduledShiftDTO>. It maps ClockNo, ShiftDate and Was_Rescheduled through isys.Common.Data.DataAttributes.DataMapping, each with the flag set to true. Every reference is fully qualified, and there is probably no using directive doing the work. Once the library's root namespace is welrobex, those names stop resolving. The fix is to requalify the base class and the three attributes with welrobex.Common.Data. I could add a using directive or an alias instead, but the sibling DTOs such as ShiftSetsDTO, ShiftSetForSwapDTO and EmpShiftInfoDTO keep their fully qualified form under the new root. Matching them keeps the codebase consistent.

Nothing else in this class changes: not the column names, not the true flags, not the Entity attribute, not the Int32 type of Was_Rescheduled. Its comment about not being interchangeable with the String Shift_WasRescheduled still holds. Other files that use the old root still need a search and update so no isys.Common reference remains. A test should load rows into this DTO and confirm that ClockNo, ShiftDate and Was_Rescheduled still fill in as before.